A multi-column menu entry crashes when its text holds more tab-separated fields than there are columns. Drawing then indexes past the end of the column list. Such an entry should still draw, as a plain single-text entry, instead of bringing down the menu.

Right now the Draw override splits `text` on tab characters and loops over every field, looking each one up in `m_Columns` by index. The existing comment already warns that the text must hold no more fields than columns were added, or indexing the list throws. Nothing enforces that, so one stray tab or a column that was never added crashes the draw.

I could clamp the loop to `m_Columns.Count` and quietly drop the extra fields. But that hides text and still lays it out as columns that don't match. Instead I'll check up front whether the number of fields is greater than `m_Columns.Count`. If it is, I hand off to `base.Draw` with the same arguments and return, so the entry renders as a plain one. The comment above the split then needs updating to say the check guarantees a column for each field.

Fewer fields than columns is still allowed and unchanged. An entry with no tab and zero columns gives one field against zero columns, so it falls back to the base draw too. A test should draw an entry that has one more field than columns and confirm it goes through the base path without throwing. It should also confirm that an exact match still draws in columns.